Setting up the extension lists for our file dialogs takes too much code. Every ExtensionSet needs all three flags spelled out, a set with several extensions has to be filled in afterwards, an "all supported formats" entry must be assembled by hand, and an ExtensionSets list can only be built with one Add per set. The dialogs also want a filter string and a DefaultExt without the leading "*.". I want short construction, an "All" set built from other sets, and ready-to-use AsFilter and AsDefaultExtension values. The file must also compile cleanly again alongside the other library changes.

Today an ExtensionSet has one constructor that takes the filter text, one extension and the three flags IsDefault, IsReadable and IsWriteable, all required. Further extensions go into the ExtensionNoJoker list by hand. ExtensionSets offers a constructor that takes a filter, and callers then add sets one at a time. The dialog-facing values are CompatibleFilter and DefaultExtension, and DefaultExtension is a string that still carries the "*." prefix. That forces every dialog caller to strip the prefix before assigning DefaultExt.

The most common case is a readable and writeable set that is not the default, so I give the existing constructor optional parameters: IsDefault = false, IsReadable = true, IsWriteable = true. Existing calls that pass all five arguments keep their meaning. I add a constructor that takes a string array of extensions, and one that takes an array of ExtensionSets and copies each set's ExtensionNoJoker entries into the new set. That gives the "All" entry in one line. ExtensionSets gets a params constructor that passes the sets to its base list. AsFilter is just another name for CompatibleFilter, since that is what a dialog's Filter property expects. AsDefaultExtension is DefaultExtension with leading '*' and '.' characters trimmed, so an empty default stays "".

The two new ExtensionSet constructors do not set the flags, so they rely on the field initializers. IsDefault is initialized to false. I still need to confirm that IsReadable and IsWriteable default to true, because the doc comment promises "readable and writeable". They also need ExtensionNoJoker to be a list that already exists before AddRange runs, and I need to check that. The combining constructor does not remove duplicates. For an "All" entry that is harmless, but a caller could still pass the same set twice. TrimStart removes only the leading characters, so a multi-dot extension like "*.tar.gz" comes out as "tar.gz". The params constructor does not set CompatibleFilter, so that value comes from the sets themselves or a later assignment.

The other half of this file's work is compilation. The Creator.Clone calls in GetReadable and GetWriteable no longer give a typed ExtensionSet, probably because Clone now returns object, so each result gets an explicit cast to ExtensionSet. The sibling ExtensionsSet class needs the same casts. The using of lannevik.Generic.Lists goes away. I put a using alias for Text inside the namespace, which probably avoids an ambiguity with another Text now visible to this code. The other files that get the alias follow the same pattern.

In the framework file, the project helper's DefaultExtension now returns a string, which matches ExtensionSets.DefaultExtension, instead of an ExtensionSet. In designer mode it returns "" rather than an empty set. Its SaveFileDialog and OpenFileDialog references are qualified with Dialog. so they cannot resolve to the Windows Forms types. Any other caller that treated DefaultExtension as a set needs a look.

Tests should check the following. A set built with only filter text and one extension is readable, writeable and not the default. The array constructor keeps the order of the extensions. The combining constructor contains every extension of its inputs. An ExtensionSets built through params has the same order as its arguments. AsFilter reads and writes the same value as CompatibleFilter. AsDefaultExtension gives "txt" for a "*.txt" default and "" when there is no default. GetReadable and GetWriteable still return the default set first and reset IsDefault only on their clones, leaving the original list's flags untouched.